The Construction project carries using directives for namespaces that either no longer resolve or are unused, such as Sons.Construction.Utils and the oddly cased Sons.AI.Vail. This causes build errors or warnings. DefenseWeapon's base class should also resolve unambiguously, so the project compiles cleanly.

DefenseWeapon declares its base as a bare MeleeWeapon. The file imports Sons.Gameplay, Sons.Weapon, Sons.Ai.Vail and also Sons.AI.Vail, which differs only in casing. Sons.Construction.Utils is imported here and in many sibling files. If that namespace or the AI-cased one does not exist, the build breaks. With several Sons namespaces in scope, the short name MeleeWeapon is probably ambiguous or at risk of becoming so. I want the base class fully qualified as Sons.Gameplay.MeleeWeapon, rather than relying on a using alias that later edits could easily shadow.

The same cleanup applies across the other Construction files. I am dropping Sons.Construction.Utils everywhere and pruning imports that look unused, such as Serialization, Zipline, static helper imports and the Tab alias. I am also removing the empty nested Room struct in SuperStructure. For each removed import, I still need to check that no remaining identifier in that file depended on it. The real test is that the whole project compiles with no unresolved namespace or ambiguous reference errors, and that DefenseWeapon still derives from the Sons.Gameplay type.